Calling ActivatePlugin or DeactivatePlugin before any IsActive call fails. The inactive-plugin list is only loaded from storage on the first IsActive call, so until then it is null and these methods throw a null reference error. Activating or deactivating a plugin should work whenever it is called, using the stored inactive plugins.

Right now _inactivePlugins is filled lazily, and the field comment says only the first IsActive call fills it. ActivatePlugin and DeactivatePlugin go straight to _inactivePlugins.FirstOrDefault, so if a caller toggles a plugin before anyone has asked IsActive, the list is still null and the call throws. Assuming it has been filled wrongly ties correctness to call order. I keep the lazy loading and add the same null check at the top of both methods, filling the list from _pluginActivationStorage.LoadInactivePlugins().ToList(). I also update the field comment so it names all three entry points. The check is now repeated in three places, so a shared helper would be tidier, but that is optional.

The load has to come from storage, not start as an empty list. Otherwise a later save would overwrite the stored inactive plugins with only the current change. Tests should call ActivatePlugin and DeactivatePlugin on a fresh instance with no prior IsActive call. They should check that nothing throws, that stored inactive entries are kept, and that activating an already active plugin does not write to storage.